The level info menu script is hard to read. Locals that place the character name and sound buttons at the screen edges have meaningless names like `p1`, `pos2`, `a` and `b`. The gem reward cast is named `__levelRewardCast`. There is a redundant float cast and a throwaway copy of an icon's position used only for one comparison. Related menu and level-up scripts have the same clutter. I want these cleaned up so the layout code says what it does, with no change to what the menus show or where anything is placed.

The method that fits the sound buttons on screen asks `MenuCam` for the world-space x of viewport x 0 and viewport x 1. It snaps `characterNameInCharacterView` to the first and the `SounBtns` child to the second. The values are held in `p1`, `pos2`, `a` and `b`, so a reader has to work out which is the left edge, which is the right, and which vector belongs to which object. I'll rename them to `leftEdgeX`, `rightEdgeX`, `namePos` and `soundBtnsPos`. The read-modify-write of `position` stays as it is, because Unity hands back a copy of the vector and that shape is required. The `FindChild("SounBtns")` lookup is already misspelled in the scene. It must stay as written, since changing the string would break the lookup.

In the rewards builder, the gems branch casts `iLevelReward` to `LevelRewardGems` into a local with a double-underscore prefix that suggests nothing. I'll rename it to `levelRewardCast`; it is only read for `.Value` in the description string. The comment about the gem count being appended to localised text and looked up again later is left alone. This is a naming cleanup, not a fix to that flow.

When placing reward icons, the x offset is computed as `PartW * (float)(n + 1) - PosW`. `PartW` is probably already a float, since the expression feeds a float `Vector3` argument, so the int `n + 1` is promoted anyway and the cast adds nothing. I'll confirm its declared type before dropping it. In the off-centre nudge branch, `a_2` copies `BoostObj.localPosition` just to test `a_2.x < -0.1f`. The body then re-reads `BoostObj.localPosition` for its `shifted` copy anyway. I'll test `BoostObj.localPosition.x` directly and drop the copy. First I'll check that `a_2` isn't referenced further down the branch, because removing the declaration would break compilation if it were. I won't fold the repeated read-modify-write into a helper. The other menu scripts use the same inline pattern, and the aim is readability with minimal movement.

The sibling scripts need the same treatment so the menu code reads consistently. `LevelUpPanel_` casts elements of already-typed lists and `FindChild` results to their own types, and uses temp floats where `+= 0.1f` / `-= 0.1f` on the copied vector says it plainly. `Menu_LevelUpSc` has `TG`, `TG2`, `TG3` temporaries that only feed alpha assignments. `LevelUpPanelManager` calls a loaded `Sprite` `texture`. All of these are mechanical.

Nothing here should change behaviour, so checks should show identical output. The character name should sit at the left viewport edge and the sound buttons at the right at a few aspect ratios. The gem reward description should still end with the size-40 "x" count. Reward icons should keep their spacing, with those beyond ±0.1 pushed outward by 0.1 and those within that band unmoved. Level-up text and shadow alpha should fade exactly as before.